In the experts registry, picking a branch for a new expert should let the user add a branch on the spot from the branch list that opens. The typical case is adding the very first branch. Today that flow does not work end to end. The new branch and the expert that points to it are not both reliably kept once the data is reloaded. The wanted outcome is this: a branch created from the expert's branch picker is saved, gets chosen, and the saved expert refers to that branch's key after a fresh reload of the store.

The flow starts with a user opening "Реестр экспертов" from DictionariesClientModule and adding a row. Clicking BranchBox on the expert form opens a chooser ListForm for IDES.BRANCH. From that list the user can call AddRow and save a new branch, then pick it. What I'm after is that after form.SaveEntity the expert's Branch field holds the key of the branch that was just created. I also need both records to still exist after DataStore.Current is reset and reread. The likely cause is that the chooser list shows and returns rows without seeing a branch added while it is open. It is also possible the expert ends up holding a stale key or a temporary one. How BranchBox's click handler runs the Choosing flow and reads the current grid row still needs a look.

I'd rather fix the choose path so it picks up rows added during selection. The other option, pre-creating branches before the expert form opens, doesn't match how a user actually works. The edge cases are an empty branch list at the start, and a RefreshRows call that may rebuild the grid rows so the current cell has to be set again. The saved branch also has to have a permanent key before the expert is saved.

The test drives this through the real UI. It hooks ClientApplication.Choosing and checks that the chooser is IDES.BRANCH. It adds and saves "Центральный", refreshes, and selects the first row. It triggers OnClick on BranchBox through reflection and saves the expert. After resetting the store it pins exactly one expert and one branch, the branch's Name, and that the expert's Branch equals the branch's Key.